The dependency code that decides when a static analysis setting has to be copied (for time-dependent nonlinear analysis, for a linear phase before an "All" dependency, or for an imperfection) still compares against the nested enum StaticAnalysisSettings.e_geometric_nonlinearity. Geometric nonlinearity is now represented by a shared top-level geometric_nonlinearity enum, so these checks need to use it so they keep working. Separately, the mapping from an initial state to its dependency type (strains only, or everything: stiffness and loads) should be available in one reusable place.

At present the three branches near the top of this namespace copy setDum via GetCopyOfStaticAnalysisSettingDueToImperfectionOrLinPhase whenever the setting is geometrically linear and has no iterations value, with reasons tda, linPhase and imperfection. Each one tests linearity through StaticAnalysisSettings.e_geometric_nonlinearity.linear. The shared enum is geometric_nonlinearity, whose member is Linear, so I switch all three comparisons to geometric_nonlinearity.Linear. The surrounding conditions stay the same: the iterations.HasValue guard in each branch, the imp.HasValue check in the imperfection branch, and the order of the branches.

The second part is a private static helper, TryCreateInitialStateType, written in the usual Try pattern. It sets the out type to type.Strain when the initial state is strains and to type.All otherwise, and it returns whether IS is non-null. A null IS would fall to type.All, but the false return tells the caller to ignore it. I use a helper instead of repeating the "is strains" test inline so that the private Dependency(initial_state_base IS, type? typ) constructor and any other callers probably all go through it. I still need to decide where to call it.

Other places probably still refer to the nested enum, such as the settings class, serialization and any UI binding. Each of those needs checking so nothing still depends on the old name. Tests should confirm that a linear setting is still copied with the right reason in each of the three cases, and that a nonlinear setting is left alone. They should also check that the helper returns type.Strain for a strains initial state, type.All for any other initial state, and false for null.